The routines in FormApriChiamataFiglia that fill the image combos (fault types, the three flag lists, support groups and contracts) store the result of every AddItem call in ComboItem, but that value is probably never read afterwards. This dead assignment makes readers think the returned item matters for the selection logic, and it is likely reported as an unused value. The goal is to drop the assignments and keep the populated combos and their selections exactly as they are today: same items, same order, same selected entry.

Each populate routine in this form runs two passes over query results. For every row it builds an item with an image, a description as Text and an id as Tag, adds it to the relevant ImageCombo, and then sets SelectedIndex from the running Indice counter. In most cases it does that unconditionally in the first pass and only when the id matches the requested one in the second. Every one of these calls currently has the form ComboItem = ImageCombo….AddItem(…), so the returned item lands in a shared variable.

As far as I can tell from the selection code, nothing uses ComboItem afterwards. Selection always goes through SelectedIndex = Indice, never through the returned item. Every pass overwrites the variable, so even if someone did read it, they would only get the last item added in whatever routine ran most recently. The assignment adds noise and suggests a dependency that does not exist. Before I commit to this, I still need to search the whole class for any read of ComboItem, for example in an event handler or a later method, because if one exists the change would silently alter behaviour.

The fix is to call AddItem as a statement and discard its return value, which VB allows for a Function. The call still runs, so whatever AddItem does internally, such as appending to the item list, happens as before. I am not taking the alternative the code might suggest, which is to put the returned item to use by selecting through it instead of by index. That would change how selection works, and the comments spell out that index arithmetic matters. For example, Indice keeps counting across both passes, so a second-pass match is selected at its position in the whole combo. In the fault-type case only Indice = 0 is selected. Replacing that with item-based selection risks subtle differences, and fixing behaviour is not the goal here.

The edge cases are all in the selection rules, and I am leaving them untouched. The fault-type combo selects only the very first item added, whether that is a system entry or the first by description. Flag1 selects every system row in turn and keeps the last one unless the second pass finds the requested id, and with neither, nothing is selected. The Flag2, Flag3, support-group and contract first passes set SelectedIndex unconditionally for each row. Their second passes select only on an id match. The contract branch also updates a label from the current row when the id matches. None of these depend on ComboItem.

Once every assignment is gone, the ComboItem declaration probably has no remaining use. It should be removed too if no other method in the class writes or reads it, otherwise the unused-variable noise just moves to the declaration. That needs a check across the partial class, since other parts of FormApriChiamataFiglia may live in other files.

A test should fill each combo from a fixed data set and pin down the item count, order, Text and Tag, and the resulting SelectedIndex. It should cover a requested id that matches in the second pass, one that matches nothing, and data with and without system rows. For contracts it should also confirm the label text set on a match. The results must be identical before and after.